The pass-editing code repeatedly stores values in throwaway locals named `giveway`, `giveway2`, `giveway3` and `giveway4`, and each is used exactly once on the next line. The names are unclear and suggest the values are special when they are not. This makes the reversal-and-replace logic for edited passes harder to follow, and nearby comments end up separated from the statements they explain. I want these spots to read directly, with no change in behaviour: the same multipliers set on the session and the same quantities recorded on each pass.

When a dimension pass is edited, the code does the same thing in four places. Two blocks work from `passIndex`, for a pass that has not been modified yet in this session. Two work from `lastPassModifyInfo.NewPassIndex`, for a pass that was already replaced. Each one sets `Context.AssemblyTakeoffSession.QuantityMultiplier` to the negative of `GetDimensionPassQuantityMultiplier(index)` and calls `AddPass` to submit a reversal pass. It then sets the multiplier back to the positive value and calls `AddPass` again for the replacement pass. After each `AddPass` it copies the session's `QuantityMultiplier` into the new pass's `Quantity`. Every one of those reads goes through a local called `giveway` with a number on the end, and each local is used once, immediately.

Nothing is broken. The issue is readability. The name `giveway` says nothing, and its meaning is unclear, so a reader has to stop and check whether the value is reused later. It never is. In the first block, the temporary even sits above the two-line comment explaining the -12 example, so the comment ends up between the value and the assignment it describes. Putting each expression directly where it is used makes the sign flip obvious: `-1 *` right next to the getter call, with the comment directly above it.

I could give the locals meaningful names, such as originalMultiplier, instead of removing them. That would still leave sixteen single-use variables that repeat names across sibling blocks. It would also add a second name for the same concept in every block. Pulling the whole reverse-then-replace sequence into a helper is also tempting, given how repetitive it is. But that is a larger structural change, touching `AddPass(out error)`, the variable restore loops and the `_modifiedPassInfoCollection` bookkeeping, and it deserves its own review. For now I keep it to inlining.

I need to be sure inlining preserves behaviour. Each temporary is assigned and then consumed on the next statement, with only comments in between. The getter call and the property read therefore still run at the same point relative to `AddPass`, the select-at-takeoff loops and the restore loops. `-1 * x` is evaluated the same way whether x is a local or a call result. The `pass.Quantity` and `item2`/`item3.Quantity` assignments still read the session multiplier after `AddPass` and the item handling, just as before. A zero multiplier is treated identically both ways.

The line after `item3.Quantity` that sets `lastPassModifyInfo.IsNew` stays where it is, and so do `NewPassIndex` and the `_modifiedPassInfoCollection.Add` call. I need to keep all the existing comments attached to the statements they describe, including the note about `ActualPassSequenceId`. I also need to check that no other code in the file refers to the `giveway` names, though as block-scoped locals they should not be visible elsewhere.

Tests should cover behaviour, not structure. For a first edit of a pass with a known multiplier, say 12, the reversal pass should end up with `Quantity` -12 and the replacement pass with 12. For a second edit of the same pass, the mapping's `NewPassIndex` should drive the multipliers in the same way, and the pass count should grow by two per edit. Running the existing edit-pass scenarios before and after should give identical quantities and pass collections.